In the premium screen, if a reward or purchase request comes back with no response data (probably a timeout or failed request), the screen stays locked. Every claim button keeps treating the earlier request as still in flight. The player can't retry the online gift, premium trial award, free purple general, recharge-activity gold/single/item rewards, the Huangyueying purchase or the Zhaoyun quests until the UI is reopened. An empty or failed reply should end the pending request just like a normal reply does, so the player can try again right away.

Each response handler in PremiumUI follows the same pattern. It receives a MemoryStream and an arg, returns early if the stream is null, and only after that clears the `sended` flag before deserializing the server message. The flag is probably set when the matching request goes out, and it stops the player from sending a second claim while the first is pending. So on the null path the flag is never cleared. Whatever produces a null stream, whether a timeout, a dropped connection or an error reply, leaves the screen convinced a request is still in flight.

The cause is just the order of two statements. Clearing `sended` means "the round trip is over", and that is true whether or not a payload came back. Parsing the payload is the only step that needs a non-null stream. The fix is to make the reset the first thing each handler does, ahead of the null guard. The guard and everything after it stay as they are. I want this in sc_hequ_online_gift, sc_premium_trial_award, sc_purple_gen_free, sc_recharge_activity_gold, sc_recharge_activity_single, sc_recharge_activity_item, sc_buy_huangyueying, sc_zhaoyun_quest and sc_zhaoyun_quest_gold. The two Zhaoyun handlers write the check as `null == stream`, but they behave the same way.

I could instead clear the flag in the null branch only, or pull the reset into a shared wrapper around the callbacks. Clearing it in the null branch duplicates the statement for no gain. A wrapper touches the callback registration and goes beyond this bug. Putting one reset at the top keeps each handler readable and makes it obvious that every exit path releases the lock. That includes any later early return inside the success or failure branches.

On edge cases: on the normal path nothing changes, because `sended` was already cleared before deserialization and the result checks and UI updates follow as before. In sc_premium_trial_award, `arg` is cast to a byte. That cast still happens after the null guard, so a null stream never reaches it. If deserialization throws, the flag is already cleared, as it was before. That is unchanged from before, so the player isn't left stuck. Resetting the flag earlier does not open a new window where a second request could be sent while the handler is still applying the first result. On a non-null stream the flag was already cleared before the result was applied, so that timing is unchanged.

Other handlers in this class, and probably the response handlers in other UI classes, may share the same ordering. I need to search for every `sended = false` that comes after a null-stream return and fix those the same way, so behaviour stays consistent across screens. I also want to confirm where `sended` gets set to true, so I know that no other code path relies on it staying set after a null response.

A test should call each handler with a null stream while `sended` is true and check that the flag ends up false and that nothing is deserialized or changed on the character data. A second case should pass a valid stream with a success result and confirm the flag is cleared and the reward handling still runs as before. That makes sure moving the reset didn't change the success path.